The RummageTrashcan methods across the AlnoLix.Tree collection classes all do the same thing, but each names its temporary trash collection differently: subres, c, dummy, cln, newthis. That makes the near-identical methods harder to read, compare and maintain together. I want the local variable named the same, and meaningfully, everywhere, with behaviour unchanged.

In Projects.RummageTrashcan the code builds a new read-only Projects(null, true), marks it m_isTrash, and gives it the same Root and m_WhereClause. It fills it from m_trashcan, skipping null values. If that leaves it empty, it calls Refresh(true), caches each member back into m_trashcan and logs any exception. It returns null when the collection is still empty. The local is called subres, which suggests a sub-result rather than the trash view it really is. Sibling classes use c, dummy, cln and newthis for the same object, so comparing them or applying one fix to all of them is awkward.

I am renaming the local to trash in every RummageTrashcan, including the remaining classes. This is a pure rename. I am not extracting a shared helper, because each class is a separate typed collection and the m_diction and m_isTrash setup is per type. The control flow, the null-on-empty return, the null filtering and the exception handling stay exactly as they are. Existing tests should still pass unchanged: an empty trash gives null, and a populated trash returns its members.